When a leaderboard post fails, the score is kept on the device so it can be sent again. That does not work today. On the next run, the kept score is dropped even when it beats the new time. It is never sent again, and the player's best unconfirmed time is lost. A kept score should be sent again whenever it is still the better one. It should stay stored until a post of it is confirmed. Only then should it be cleared.

In `UniSocialLeaderboard`'s post path, a cached score under `keyBase + "Scr1"` means an earlier post was never confirmed. When that cached score beats the new one, the code swaps it in as the score to post. It then deletes the Scr1, Scr2, Met1 and Met2 keys straight away, before anything is sent. The failed try has probably already left our entry holding that same score, so the guard that follows does nothing. `IsScore1Best(score, oldEntry.Score)` is false when the two are equal, so no post goes out. The cache is wiped anyway, and the score disappears. Even if the post did go out, deleting up front means a second failure would lose it.

I'll stop deleting the keys there and set a `repost` flag instead. I'll widen the guard so a repost whose score equals the entry's score is still posted. Loosening `IsScore1Best` to accept ties is the other option, but it would let ordinary equal scores post again, so a flag scoped to reposts is narrower. The keys then have to be cleared only when `DoPost` reports success. I still need to check that completion path and make sure it deletes all four keys on a confirmed post and leaves them on failure. The post path probably also depends on network reachability. That would be why the Facebook ranking test needs `Application.internetReachability` set to online.

The test should use a leaderboard whose `DoPost` records each score sent and reports a chosen outcome. A failed post of 45500 keeps it. A slower 52000 reposts 45500, which fails again and stays cached. With confirmation on, a 60000 reposts 45500 once more and the key is gone. The recorded sends should be 45500 three times.